The visibility and channel-mode values across the GUI layer are being consolidated, and the alarm list's rebuild still filters with an outdated visibility value. The alarm list should keep exactly the alarms the GUI is meant to show, using the consolidated visibility value, so it stays consistent with the other editors.

The alarm list rebuild takes every XmlDisplayElementBase under the BoxElement's parent. It passes them through BoxElement.removeInvisibleObjectsForGUI with VisibilityType.Inside and stores the result in mAlarms. The filters then work on a copy, so mAlarms keeps every GUI-visible alarm for the filter drop-downs. The visibility enumeration is being reworked elsewhere: INVISIBLE and Hidden become None, and the scattered AvailableChannelsMode values become All. Inside belongs to the old set. I take it to mean "shown in the project and data views", which is what VisibilityType.ProjectAndDataView names. I still need to confirm that removeInvisibleObjectsForGUI treats it the same way.

This is a one-argument swap, not a rewrite of the filtering logic. The comment about XmlDisplayRangeElements being picked up as children, and the handling after it, should stay as it is. A test should build a page with alarms at different visibility levels. It should check that mAlarms keeps those visible in project and data views, drops the ones with None, and that the filter drop-downs still list every kept alarm.